Several catch blocks in the Classic TIA Openness bridge name the caught exception `inner`. This is confusing in the TargetInvocationException handlers, which then read things like `inner.InnerException ?? inner`, and the same block also has to deal with the real wrapped inner exception. The neighbouring `catch (Exception ex)` blocks already use `ex`. Please make these handlers use the same naming so the unwrapping logic reads clearly. The failure codes, messages and details returned for open, create, retrieve, project-text export and multiuser status must stay exactly the same.

Several handlers in this class catch specific exceptions and bind them to a variable called `inner`. Four of them catch TargetInvocationException: read-project-multilingual-texts, open-project, create-project and retrieve-project. One catches ReflectionTypeLoadException in read-multiuser-status. The TargetInvocationException handlers unwrap the reflection wrapper. They use the inner exception's Message when there is one and fall back to the wrapper's Message otherwise. They pass `InnerException ?? wrapper` to RuntimeDetails. The general `catch (Exception ex)` that follows each of them already uses `ex`.

The trouble is readability. When the wrapper itself is called `inner`, an expression like `inner.InnerException == null ? inner.Message : inner.InnerException.Message` seems to talk about two different "inners". It is easy to mix up which object is the wrapper and which is the real error. The comment in the multilingual-texts handler explains the unwrapping, and the code fights that comment. Renaming the caught variable to `ex` makes `ex.InnerException` read as what it is, and it matches the other handlers in the file.

I'm choosing a plain rename over pulling the unwrapping into a shared helper. The create-project handler has its own branch that checks the unwrapped message for "already open" and returns TIA_PROJECT_ALREADY_OPEN_IN_PORTAL. Folding everything into one helper would reshape that logic, and that goes beyond what is being asked. Sibling catch blocks each have their own scope, so reusing the name `ex` in the specific handler and in the later general handler does not clash.

The rename has to be complete in every block. In create-project, `message` is computed from the variable. The "already open" branch and the generic TIA_PROJECT_CREATE_INVOCATION_FAILED return both pass `ex.InnerException ?? ex` to RuntimeDetails. If any reference to `inner` is left over, the build fails, because no outer `inner` is in scope. So the compiler catches partial edits. In read-multiuser-status, both the message and the RuntimeDetails argument switch to `ex`. That handler does no unwrapping at all, and its comment about partial type loads failing the whole command stays as it is.

Edge cases stay the same because the logic does not change. A TargetInvocationException with no inner exception still reports its own message. One with an inner exception still reports the inner message and details. The case-insensitive "already open" match in create-project still works on the same unwrapped string. Catch order also stays as it is, with the specific handler before `catch (Exception ex)`. Nothing outside this file needs updating, since local variable names are not visible to callers.

The existing tests for these commands should keep passing unchanged. If they are missing, a test should pin down a few things. A reflected call that throws with an inner exception yields the inner message and the expected failure code, such as TIA_PROJECT_OPEN_INVOCATION_FAILED. A create-project failure whose inner message contains "already open" in any casing maps to TIA_PROJECT_ALREADY_OPEN_IN_PORTAL. A wrapper with no inner exception falls back to the wrapper's message. Each of these results should also carry the "failed" status.